Accepting a received marriage proposal is modelled the wrong way round. When Ellen accepts Henry's proposal, the game currently treats Henry as joining Ellen's family as her spouse. It should be the reverse: Ellen marries into Henry's family and leaves her own. The whole flow should run to the end, through the marriage cut-in and back to normal play. Ellen must stay gone from the family after signing in again, the HUD figures must be unchanged, rank points must rise, and the proposal list must be empty.

The current test drives the accept through direct calls: OnAcceptButton on the offer, OK on the ButlerConfirmDialog, and OK on the ProposeAcceptWindow. It stops once an EventMarry is shown and then checks that avatar 1103 has spouseId 1005 in the local Avatars(). That check encodes the wrong direction. The proposer, 1103, is treated as entering our family, when our member 1005 should be leaving to join the proposer's. It also never closes the cut-in, so nothing after the ceremony is exercised, and nothing shows the result survives a reload.

I'll rewrite the test around the fuller flow. Each step goes through Command strings that send the button handlers to named objects, each waiting on the next object: ButlerConfirmDialog, ProposeAcceptWindow, CutinMarry, and finally an IngameState of "Normal". Sending by object name seems closer to what a player does than grabbing components through Shown<>. I record HudFigures after returning to normal play, then SignInAgain, so the assertions cover persisted state rather than client memory.

After signing in again, 1005 must not be among AvatarManager's Workers. AvatarModel.Show(1005) fetched from the server must report spouseId 1103. Rank points must still exceed 200, received proposals must be empty, and the HUD figures must match the ones captured before sign-in, so removing a worker does not corrupt the counts. The game-side accept handling probably also needs to change so the member is removed and the server records the marriage. Helpers such as Command, HudFigures and SignInAgain need to exist in the test support, and the test is renamed to match.